When something fails inside the document management service, such as getting an access token, uploading, searching, counting documents, or loading the attribute and search-query mappings, the error is written to the log and then quietly discarded. Callers get back a null token or a default list and cannot tell a real failure from an empty result. The logging itself can also fail with a null reference and hide the real error. Failures should reach the caller with the original exception and stack trace intact, and logging them should never replace the actual problem.

Each public operation here, including getAccessToken, uploadDocument, searchdDocument, getDocumentCount, getAttributesMapping, getSearchQueryMapping and getIDMAccessToken, follows the same shape. It does its work in a try block. The catch logs through IDMManager.writeLogsToFile, reads the request body and endpoint path from OperationContext.Current into two locals that are never used, and then falls through. Execution continues after the catch. For the token methods that means returning a null accessToken. For the mapping methods it means returning whatever AttributesMappingList or SearchQueryMappingList held at that point. In uploadDocument, searchdDocument and getDocumentCount it means reaching the "if (accessToken != null)" check and silently skipping the real work.

The real problem is that the exception is swallowed. A network error, a bad credential and a database failure all end up looking like "no token" or "no mappings" to the caller. The result is confusing downstream behaviour and no error signal. A second issue sits inside the catch itself. IDMManager is dereferenced directly, so if it was never set up, which is probably the case when construction or configuration is what failed, the logging call throws a NullReferenceException. That exception replaces the one we actually care about.

I will do two things in every catch. I will call the logger with a null-conditional, so a missing IDMManager skips the log line instead of throwing. I will end each catch with a bare "throw;" so the original exception propagates with its stack trace preserved. I prefer "throw;" over "throw ex;", which would reset the trace. I also prefer it over wrapping in a new exception or a WCF FaultException, because either would change the exception type callers see. That is a larger contract decision I don't want to bundle in here. Returning a sentinel or an error flag would change every signature and still leave callers free to ignore it.

On edge cases: the success paths don't change. The returns after each try/catch and the "accessToken != null" branches now run only when the try completed. Those null checks stay. The two OperationContext lines still run before the rethrow. If these methods are ever called outside a WCF operation, OperationContext.Current would be null, and that line would throw and mask the original exception too. This still needs a look, because the "throw;" would never be reached in that case. For now I am keeping the change limited to the logging call and the rethrow.

Rethrowing changes behaviour for every caller. Code that previously received null or an empty list and carried on will now see an exception. Any internal callers of these methods, and any client-side code that consumes the service, need to be checked and given their own handling where continuing makes sense. Probably some of those callers change alongside this. Service configuration around fault detail may also matter for how the rethrown exception appears to remote clients.

Tests should pin down three things. When a dependency used inside the try throws, the same exception type and message reach the caller instead of a null or default result. When IDMManager is null and the inner work fails, the caller sees the original exception, not a NullReferenceException from the logger. When nothing fails, the methods return the same token, count and mapping lists as before.